The gRPC tag service no longer builds. Other parts of the class refer to the subscription, stream and callback state under unfamiliar names that nothing in this file declares. The Init, Read and Finalize calls use streams, read buffers and flags that are never declared. The override of CheckTagsChangedStream clashes with another declaration, and two log namespaces that this file imports can no longer be resolved. The service should compile again and keep its behaviour: subscriptions, stream handling and change notifications must still act on the same shared state.

This file holds the attribute region of the service: dicTagSubscriptions, dicSubscriptions, streams, lastUsedStreamKey, the per-instance lstCallback list and the static lstCallbacksResult collection. It also overrides CheckTagsChangedStream. That override polls every millisecond until the client cancels. It copies the queued StateInfoWithTypeServer items for request.Id into a reply under a lock on dicCurrentValuesOfSubscriptions, clears the queue, writes the reply outside the lock, and calls ClearSubscriptions on exit. The class is split across files; the helpers service next to it is also becoming partial. The other parts of the class use different, unclear names for the same state, and some members they use are not declared at all.

I want those parts to compile without renaming every use in them, and they must not end up with a second copy of the state. So I add expression-bodied properties under the names the other parts use, each returning the existing field. A dictionary reached through one of these properties is the same instance the constructor and the callbacks already use. A lock taken on it is therefore taken on the same object. For lastUsedStreamKey I need both a getter and a setter, so that an increment through the alias updates the real field. Ld7yQzKKCM6 has to stay an instance member because lstCallback is per instance. The others can be static. I prefer this over declaring fresh fields under the new names, because fresh fields would split subscription state between two dictionaries and the callbacks would stop seeing each other's entries.

The Init, Read and Finalize paths are different. They use several MemoryStreams, byte arrays, a dictionary keyed by long, a long counter, a bool and a Thread, and nothing declares any of them. Those I do declare, as static fields, because gRPC builds a service instance per call. A stream started by Init has to survive until Read and Finalize, which arrive on other instances. One point needs care: the new long-keyed dictionary is separate from streams. If those rpcs were meant to share streams, I should alias it instead. I'll check how its keys are produced before settling.

CheckTagsChangedStream comes out of this file because another part of the partial class probably declares the same override, and two would be a duplicate member. I have to confirm that the other declaration really exists and keeps the behaviour: the copy-then-clear inside one lock, the write outside the lock, and ClearSubscriptions on cancellation. Otherwise the rpc falls back to the base implementation and viewers stop getting change notifications.

The two log namespaces go because they no longer resolve. Nothing left in this file should depend on them, and a build will confirm that. The other files that change alongside are also bringing their calls in line with new names, such as the PrioritaryTypesEnum members and the alarm and event download helpers. The whole project needs to build together.

A test should pin down a few things. Subscribing through the aliased names and then reading through the original fields must show the same entries. Advancing the stream key through the alias must change lastUsedStreamKey. An Init, Read, Finalize sequence made through separate service instances must return the same bytes that were written. CheckTagsChangedStream must still deliver each queued state exactly once, and it must drop the viewer's queue once the call is cancelled.